On a 32-bit Windows machine, which has no Wow6432Node registry key, TraceMonitor fails at startup when it reads the OS product name and version, and the session is never recorded. The internal SQL helper has two problems of its own. Parameters added to a plain-text command are silently dropped. A stored-procedure call in close-connection mode runs nothing if the connection was already open, and it hands back a stale reader from an earlier call. Sessions should be recorded on 32-bit systems with the correct OS version, and these helper calls should do what their callers ask.

TraceMonitor opens SOFTWARE\Wow6432Node\Microsoft\Windows NT\CurrentVersion and calls GetValue on the result without checking it. A 32-bit OS has no such key, so OpenSubKey returns null and the ProductName read throws. The comment there already admits this. On a 32-bit system the native key SOFTWARE\Microsoft\Windows NT\CurrentVersion holds the same values, so I fall back to it with a null-coalescing open. I could rework this around registry views instead, but a single fallback keeps the existing read path intact and also behaves the same on 64-bit machines, where the Wow6432Node key exists and is still read first.

In SQL, AddParameter only adds the built parameter to Cmd.Parameters when CommandType is StoredProcedure. A parameterised text command therefore runs without its parameters. The fix is to add the parameter unconditionally. Execute has a separate bug. The ExecuteNonQuery for a stored procedure with bCloseConnection sits inside the "connection is closed" branch, so a connection left open by an earlier reader call runs nothing. In close mode, SqlReader is also never reset, and Execute returns whatever reader the last call left behind. I move the non-query out of the state check so it runs after any needed Open, and I set SqlReader to null in close mode. The doc comment then describes the null return. I also take out the old comments that described the broken behaviour.

While I'm in the neighbouring code, the ErrorHandler log writers should go into using blocks, so a failed WriteLine doesn't leave the file handle open until finalisation. The writes themselves stay as they are.

For tests, the registry case runs the program under Mono's file-backed registry. I build a temporary MONO_REGISTRY_PATH that contains only the native currentversion key and copy its values.xml from the existing wow6432node fixture. I run the program with a distinct product name, "32-bit Suite", and restore the variable and delete the directory in a finally block. Then I assert that the TrackUser row for that product has OSVersion 'Windows 10 Pro 6.3.19045'. The fixture's own values decide that string, so the assertion checks that the fallback read the same fields.

The SQL test needs reflection because the class is internal. Small helpers invoke methods by name, and a routine sets up the sp_InsTrackFeature call with its UserID, Capture and Feature parameters. First I set a text command, add @Feature, and read the private Cmd field to check that exactly that one parameter is attached. Next comes the open-connection case: a reader call, with the reader closed but the connection left open under CommandBehavior.Default, followed by a close-mode call. The TrackFeature row for "non-query after it" must exist afterwards. This relies on SetCommand starting a fresh command each time so parameters don't pile up across calls. I should confirm that before trusting the test.